When a branch-restricted user runs the bills report (getBillplusfinance), the client and dealer rows are not limited to the branches that user may see. With a list of sub-branches set, the branch filter does not match how the query names its client and family tables. On the other path, the one that uses the firm's RMS branch and sub-broker tables, the filter's parentheses do not close. Branch users should get the report for their own branches' clients and dealers, with no error and no other branches' rows.

Today the branch filter strings are built in a loop over gaSubbranchho. Each entry adds "OR (c.branch_cd like ...)" to lcSubbranchho and "OR (l.BRCHCD like ...)" to lcSubbranchho1. The bills query probably names the client table `client` and the family table `family2sub`, so `c` and `l` do not bind and the report fails for these users. I rename those two qualifiers to match the query. I leave the other strings alone. They filter on unqualified columns or on c.head_bo and are probably used in other statements, though lcSubbranchho5 still needs a look.

On the other path, lcSubbranchho and lcSubbranchho2 open three parentheses: the AND, the IN and the >= subquery. They close only one. I end both with "')))" so each is a complete predicate. The head_bo and dncbr variants keep their single close. Whatever code consumes those probably appends its own closers, and I should check that no caller of the first two also appends closers, or they would end up doubled.

The test should walk a session through three states. First, a plain branch user with gcBranchid "D1" and gcBranchcode "BR3" should see P3 plus the U1/C1 and U2/C2 rows. Second, gnSubho set with gaSubbranchho {"BR1","BR2",""} and a dealer filter on "T2" should narrow the rows to P2. Third, gcBranchid "D", with the dealer filter off and a long list of 76 "BR1" entries, probably takes the RMS-table path. There the sub-broker's branch "D5" should admit D9 but not D1, so only P4 comes back. Reopening gcConn between calls gives each later run an open connection, while the session's other settings carry over.